The player's straight-shot weapon code carries leftover noise that makes the level tuning harder to read and review. Some statements end in a doubled semicolon. The cooldown formulas divide by one, the level-7 speed formula multiplies by one, and the level-9 power line assigns the attack power to itself twice. None of this changes what happens in play. It does make a reader stop and wonder whether a factor or a step was meant to be there. I want these expressions in their plainest form, with every level's delay, speed and power exactly as they are now.

Several spots in the shot generator do nothing but look odd. Both places that position a newly activated bullet end the statement with an extra empty semicolon. Lv3Setting and Lv8Setting compute the cooldown reduction as INIT_DELAY_TIME / 1 * DELAY_DEC inside Mathf.FloorToInt, and Lv8 doubles that result. Lv7Setting wraps INIT_MOVE_SPEED * MOVE_SPEED_ADD_PER in a further "* 1". Lv9Setting writes intAttackPower = intAttackPower = INIT_ATTACK_POWER * 3, a chained assignment that just stores the same value twice.

Each of these is an identity, so I can strip them without changing any result. The one place that needs care is the division by one. It binds left to right before the multiply. If INIT_DELAY_TIME is an integer, dividing it by one gives the same integer, and the product with DELAY_DEC is the same float as before. Flooring then gives the same number. That keeps the results the comments state: a cooldown of 72 at level 3, 54 at level 8 because Lv8 doubles the reduction, and a speed of 31 at level 7. I am not going to fold the constants into literals or rewrite the formulas any further. Keeping them written in terms of INIT_DELAY_TIME, DELAY_DEC and the speed constants leaves the tuning readable and adjustable. Removing the extra semicolons and the doubled assignment is purely syntactic.

A test, or a quick check in the editor, should pin the per-level values before and after. It should cover intDelayTime after Lv3 and Lv8, fMoveSpeed after Lv7, and intAttackPower after Lv9 equal to three times INIT_ATTACK_POWER. It should also confirm that spawned shots still appear 1.05 above and 1.00 ahead of the player. The other player weapon generators get the same kind of tidying, such as dropped redundant casts and clearer names. Those still need their own look, and this file's changes should stay limited to these no-op simplifications.